The URL handler breaks on runtimes that have no WPF, even when only one client installation exists and no selection window is needed. Today it fails before it can start the single client. It should start that client normally and fail only when it really has to ask the user to pick a client.

Right now the handler method builds SelectClientWindow, wires its Closed event and creates and runs a WPF Application, all inline in the list.Count > 1 branch. The single-install branch just takes the parent directory of the path and calls StartNewClient. The trouble is that the JIT compiles the whole method at once. It has to resolve the WPF types referenced anywhere in the body, including the closure capturing window. So on a runtime without WPF the method probably fails as soon as it is entered, even when the else branch is the one that would run.

I'll move everything that touches WPF into a private static ShowSelectionWindow(argument, type). That way those types are only resolved when that method is actually called. Its behaviour stays the same: it creates the window, starts StartNewClient in the Closed handler when InstallationFolder is set, then creates an Application, shows the window and runs it. I'll add a doc comment saying why the split exists, so nobody inlines it again later. I considered catching the load failure instead, but that would hide real errors. Attributes to block inlining are probably unnecessary here. It's worth checking whether other callers in the file touch WPF directly. A test should check that with one installation StartNewClient gets the parent directory and the selection path is never entered.